The tower button window has misleading comments and a hard-to-read comparison. The radial layout comment claims the buttons run clockwise and lists bottom, left, top, right, which does not match where buttons actually end up. The tooltip code compares the target mode against a bare 0 instead of the named mode it stands for. Please make the comments and that check say what the code really does, so future edits are not misled.

In the radial layout loop, each button's position is pos plus radius times sin(theta) on x and radius times -cos(theta) on y, where theta grows by 360/num degrees per step. At theta 0 that gives (0, -radius), straight below. At 90 degrees it gives (radius, 0), to the right. With y pointing up, bottom then right then top then left runs counter-clockwise. The comment says clockwise and lists bottom, left, top, right, so I fix the direction and the order. The math stays as it is, since the buttons are where they are supposed to be and only the description is wrong. The comment on tooltipPosOffset talks about clones. The real point is that towerButtons[0] is the scene template, so I reword it that way.

In the tooltip icon code, tower.targetMode is checked against the literal 0 next to _TargetMode.Ground. The comment calls it "target mode 0", which hides which mode that is. I believe 0 is _TargetMode.Hybrid, so I name Hybrid in both the condition and the comment. I still need to confirm in the _TargetMode declaration that Hybrid really is value 0. If it is, there is no change in behaviour. If it is not, Hybrid towers will now get the ground creep icon while the mode at 0 will not, so I check this first. A quick check in the editor is enough: a Hybrid tower's tooltip should show the ground creep icon for its strategy.